The Settings screen no longer matches the shared enums it uses. The question-to-moderators recipient filter refers to the old Moder role name. The email change and email confirmation buttons send the UserChangesApply request code. Those names are being renamed across the client, so Settings needs to use the current names. Without that the project won't compile and the email requests won't go to the intended handler.

In Settings, OnAskQuestionBtnClick collects the active users whose role is UserRole.Admin or UserRole.Moder and passes them to sendMail as recipients. The email block wires bnEmail in two states. In the first it sends the email text and an empty code. In the second, labelled "Guide.Done", it sends an empty email and the code text. Both go through RequestCode.UserChangesApply. The shared enums are getting clearer names: Moder becomes Moderator, and the email request becomes SetEmail. Other screens move the same way, such as Help using Moderator and Alliances using Vote, so Settings has to follow or it stops compiling. I only rename the identifiers, plus the comment that mentions the role. The argument order stays email then code, with an empty string for the unused one, and the role filter's logic is unchanged.

One thing still needs a look. Any server-side or serialized numeric values behind RequestCode and UserRole must still line up after the rename. If only the names change, behaviour is identical. If the values also moved, the server mapping must move with them. A test should confirm two things. Asking a question reaches exactly the active Admin and Moderator users. Both email actions send the SetEmail request with the arguments in the same positions as before.